The evaluation of a question part has been reduced to six verdicts: right, corrected, right-but-not-final, corrected-but-not-final, gave up and wrong. The viewmodel for a possible parse of a typed value still colours and crosses out parses using the old, finer tags, so it no longer matches the evaluation it wraps. Its tint and its crossed-out flag should follow the new verdicts: right answers green, corrected ones blue, unfinished forms orange, wrong or given-up ones grey. Only right and corrected parses should stay uncrossed, so students and editors see a consistent picture.

At present the parse viewmodel switches on `evaluation.Tag` twice. The first switch picks a tint from a dozen old tags such as `OkAnsNotInFunc`, `OkAnsForDDEq`, `NotOkAnsEq` and `NotOkOtherAnsClassOccuring`, and falls back to light grey in the default branch. The second switch backs `IsCrossedOut`: it returns false for five OK tags and true for everything else. These old tags belong to an evaluation scheme that `Questions.QPEval` no longer uses. Sibling code already speaks the new vocabulary. It has `IsCorrected`, `IsRightButNotFinal`, `IsCorrectedButNotFinal`, `IsGaveUp` and a `QPEval.Tags.Corrected` case. So this file has to be brought in line with the new verdicts.

The new verdicts are coarser, so I need a small colour scheme rather than a one-to-one port. `Right` gets PaleGreen, which the old "answer equals the answer" tags used. `Corrected` gets LightBlue. Both not-final forms get Orange. `GaveUp` and `Wrong` share the LightGray of the default branch. I list those two explicitly above `default` so a reader can see that they are handled on purpose and do not just fall through. A short comment on the switch states the colour rule. The existing comment about the value being computed once and never recomputed still applies, because the tint is still set once from the evaluation held by the viewmodel.

For `IsCrossedOut`, only `Right` and `Corrected` return false and everything else returns true. The not-final forms are crossed out even though they are "right", because the student still has to reach a final form. The doc comment should say this plainly, in place of the old note about `OkAnsNotEqualToScalar` and `OkAns4UndefinedDoubleFunc`.

The other style helper tests boolean properties (`ev.IsWrong`, `ev.IsCorrected`, and so on). I considered doing the same here. I am keeping the switch on `Tag`. It preserves the shape of the existing code, it keeps the mapping readable as a table, and the explicit default keeps any future tag grey and crossed out instead of silently uncoloured. I also add the `QP = Questions.Question2` alias that the neighbouring viewmodels now declare, for consistency within the namespace. Whether anything in this file ends up using it still needs a look.

There is one edge case worth stating. Old tags that previously earned distinct colours collapse together, and orange now means "not final" rather than "not equal to a scalar". Any place that relied on the old colours, such as documentation or screenshots, probably needs checking. The results and random-question viewmodels are also moving to the new statuses. I should check that nothing else in the project still references the removed tag names.

A test should build a parse viewmodel for each of the six tags and pin down two things. First, the tint: PaleGreen for `Right`, LightBlue for `Corrected`, Orange for both not-final tags, and LightGray for `GaveUp` and `Wrong`. Second, `IsCrossedOut`, which should be false only for `Right` and `Corrected`. The case most likely to regress is `RightButNotFinal` being crossed out.